The header-cell handlers that walk every row of a column's grid do not build: each loop asks the grid's row collection for an enumerator directly, and the row collection does not offer that as a public member. This blocks the whole project from compiling, so none of the scan-grid work around it can be built or tried. The six row walks should compile and keep visiting every row of the column's own grid in order, with the loop bodies and their effect on the rows staying as they are.

Six handlers cast their sender or column object to a DataGridViewColumn or DataGridViewCheckBoxColumn. Each then runs a for loop that sets `enumerator` (or `rowEnum` in one handler) from `column.DataGridView.Rows.GetEnumerator()`, calls MoveNext, and casts Current to DataGridViewRow. The loops look right, but the compiler rejects them. As far as I know, DataGridViewRowCollection implements IEnumerable.GetEnumerator explicitly and has no public GetEnumerator of its own, so the call cannot be resolved on the collection's static type.

The smallest fix is to cast `Rows` to IEnumerable at each call site. Then the explicit implementation is the one called, and it returns the same non-generic IEnumerator the variables probably already hold. That needs a look at their declarations, along with the `System.Collections` using. A foreach over `Rows` would also compile and reads more cleanly, and the code almost invites it. But that would change the shape of six loops whose enumerator variables are declared outside the loop, and it might change how those variables are used after the loop. The cast touches only the expression that fails and leaves each loop body, and the cast to DataGridViewRow, as they are. The calls sit at six places that are nearly the same, so all six change the same way, including the one that uses `rowEnum`.

Nothing about how the loops behave should change. They still walk the grid the column belongs to, from first row to last. The `as` casts that can give null stay as they are, and this task does not change them. Once it builds, a test should fill a grid with several rows and raise each header handler. It should then check that every row, and only the rows of that grid, got the handler's update, and that a grid with no rows runs without error.